The library sync service fetches the delta of stories in a user's library by passing its own lambda through a generic no-cache executor on the repository provider, and does this separately for changes and for positions. Both should use the provider's own delta read, so that one place owns how that read is run.

Today GetLibraryChanges and GetLibraryPositions each call _repoProvider.ExecuteNoCache and hand it a lambda that calls repo.GetStoriesInLibraryWithDelta with the username and the parsed sync token. The two copies are identical, and each caller decides for itself that this read skips the cache. I want both to call the provider's delta read directly, with the same ct, user.Username and ParseSyncToken(syncToken). That way the choice of how the read runs, probably still uncached, sits with the provider rather than in each service method. Both methods keep their early return of null when no changes come back, and I should check that the provider's method also returns null in the same cases.

The refresh test can then be simpler. It now pins down that after one first refresh, which moves the sync token on from 0, a single further refresh takes a story added on the server ("103") and drops one removed there ("104"). I still need to check what the rest of that test asserts.